The subject area's name field is being renamed from SubjectArea to SubjectAreaName, to match MeasureGroupName and DimensionName and to get rid of the confusing sa.SubjectArea form. The Subject Areas grid form still reads and writes the old member, so it has to follow. After the rename, names must load into the grid and save back exactly as they do today.

The grid form fills the COL_SUBJECT_AREA column from MyModel.SubjectAreas(i).SubjectArea when it loads. When it saves, it builds a fresh CModel.SubjectArea for each row and sets its SubjectArea from that same column, first turning an empty cell into "[New]". Other code already uses SubjectAreaName: the single subject area editor reads and sets it, and the report writer reads it. The model member is probably being renamed in step, so this form would stop compiling, or would quietly lose names, if it kept the old member. The fix here is only the two places where the form reads or sets the name. I'm not changing column constants, the "[New]" default or the ID handling. I will still search the rest of the project for any remaining use of .SubjectArea as a member. I also need to check that any saved-model format has no dependency on the old field name, because binary serialization is imported in the globals module.

A test should load a model with a few subject areas and check that the names show in the grid. It should then save the grid and check that SubjectAreaName holds the edited text, that empty rows become "[New]", and that AnalysisArea and Notes are unchanged.